Newer display firmware can send a welcome line that ends on a lone 0xAA as the very last byte of the set-value buffer, with no 0x00 after it. Parsing such data in downloadallSetvalue indexes past the end of the array instead of taking the line. Also, when reading a welcome message fails, the failure is ignored and parsing continues on zeroed buffers. Such lines should parse correctly, and a failed welcome-message read should make the operation report failure.

Today the first line-scanning loop starts at offset 23 and the second one after the first line plus its two-byte marker, and both break on setdata[i] == 0xAA && setdata[i + 1] == 0x00. The comment already says this needs the marker before the end of the array. When a 0xAA is the final byte, reading i + 1 overflows. That is exactly what newer firmware produces. I'll treat a 0xAA at the last index as a terminator by checking i + 1 == setdata.Length before reading the next byte. That keeps the in-range 0xAA 0x00 rule untouched and only adds the end-of-array case. I don't want to shrink the loop bound to Length - 1, because then the trailing 0xAA would be counted as text rather than ending the line. Separately, the two getWelcomemessage calls discard their results. The comment notes that zeroed buffers simply end the loops, so a read failure goes unnoticed. I'll return false when either call fails, since the method already returns false on other failures.

The same pattern exists in the sibling device classes. One scans from 37 with identical loops, and another ignores getWelcomemessage results, so those need the same fixes. The comment in that other class about a 128-byte message overflowing on i + 1 probably needs a look too. A test should feed a 28-byte buffer whose line 1 is 'H',0,'I',0,0xAA starting at 23. It should assert that downloadallSetvalue returns true and that the logged welcome line 1 begins with HI.